The list card theme of ExhibitModpackButton, which exists only as compiled XAML, is not usable yet. Some of its builder calls and converter references do not resolve where they sit, and the thumbnail brush is tied to the modpack data in a way that does not work for a brush outside the visual tree. A button given that theme, or placed with no theme of its own, should show the modpack's thumbnail, title, author, tags and note, or the "no note" hint, just as the XAML intends. It should build and render under the headless tests.

This card builder fills its parts in code. The thumbnail is a Border that clips to its bounds and takes the SmallCornerRadius resource. Its background is an ImageBrush whose ImageBrushLoader.SourceProperty is meant to follow the item's Thumbnail. Today that binding goes through a Bind overload that takes the border as an anchor, with a plain "Thumbnail" path. The tag list is an ItemsControl. Its items panel and its string item template call Build_4 and Build_5 unqualified. The note and no-note text blocks test visibility with StringConverters.IsNotNullOrEmpty and IsNullOrEmpty.

The thumbnail binding is the first thing I want to fix. An ImageBrush has no DataContext and no place in the tree, so the binding has to be told where to look. I'd rather not depend on the anchor overload, because I'm not sure how it resolves against a brush in the Avalonia version we build on. I still need to check whether that overload is even available there. The form that states its intent is a Binding whose Source is the thumbnail border, with the path "DataContext.Thumbnail". The binding then watches the border's DataContext directly. When the card is recycled or gets a new model, the DataContext change re-runs the path. When DataContext is null, the path yields nothing and the brush stays empty without throwing. I'm keeping the comment above it and rewording it, since the border is now the binding's source, not an anchor.

The tag row and the tag chip of the modpack list card have the same shape as the panel and chip built by XamlClosure_16's Build_4 and Build_5. The unqualified calls don't reach those builders from where this code sits. I'll qualify them as XamlClosure_16.Build_4 and XamlClosure_16.Build_5. Otherwise I'd have to copy the panel and chip builders here, and the two cards would drift apart. I'm also extending the comment so the next reader knows why a builder from another closure is reused. The item template stays typed for strings, so each tag is still expected to be a string.

StringConverters is probably ambiguous, or it is shadowed by a project type with the same name among the usings of this partial class. I'll write both uses as global::Avalonia.Data.Converters.StringConverters. Both blocks share column 0, so they must keep agreeing on what counts as empty. Qualifying both in the same way keeps null and "" treated alike, so exactly one of the note or the hint is visible.

I have to make sure every other unqualified reference in this builder resolves the way I expect. That includes the NumberConverters.IsNonZero used for the tags' visibility. The shared helpers OwnerBinding, BindResource and SetMarkupValue probably live on the partial class yy, and I'll confirm that they do. The list theme also has to be registered under the ListExhibitModpackButtonTheme key, and it must be the default for a button that has no Theme.

For tests, a headless test should build a Project-backed ExhibitModel with a title, an author and two tags. It should apply both the list and the grid theme, show the button in a window, and assert the following: the Background part is a Card, and the visible texts include the title, the author and a tag. It should also check the fallback to the list card when no theme is set. Pinning the thumbnail down is harder, since it is not text. I could at least assert that the brush's source follows the DataContext, and that a null Thumbnail or a null DataContext leaves it empty without errors. A note case and a no-note case, covering both null and "", should each show exactly one of the two text blocks.